When saving a report of work done on a guarantee claim, the form refuses to save unless a spares-received or services-received date is entered. It does this even when the claim is not approved, although the error message itself says the dates are mandatory only for approved claims. Users with unapproved claims are stuck. Separately, loading the defect lookup filters can crash when a filter entry has no lookup code. The date rule should apply only to approved claims, and entries without a lookup code should be ignored rather than break the screen.

The validation method sets isValid to true and then checks whether both SparesReceivedDate and ServiceReceivedDate on GuaranteeClaimReportWorkDone collapse to DateTime.MinValue through GetValueOrDefault. If so, it alerts with "Either Spares received or Services received date is mandatory for approved claims." and sets isValid to false. Nothing in that condition looks at approval, so every claim is held to the rule, which contradicts the message. I'll add a leading IsClaimApproved == true test. Writing it as an explicit comparison to true works whether the property is a plain bool or a nullable one, and in the nullable case null counts as not approved. I'll also update the comment above the check so it mentions the approval scope. The either-date-is-enough logic stays the same.

In the filter loading code, the Any guards for Impact and OffHirePeriod skip null or whitespace codes. They only prove that at least one entry matches, though. The Where projections that follow call LookupCode.Equals on every entry, so a single null code throws a NullReferenceException. The existing comment even says so. I'll add a LookupCode != null guard inside both Where lambdas and reword the comment to say such entries are skipped. I could have reused IsNullOrWhiteSpace, but a whitespace code can never equal the attribute description anyway, so a plain null check is enough. A static string.Equals would also work, but the null check keeps the style of the surrounding code.

Tests should cover several cases. For the dates: an unapproved claim with no dates passes, an approved claim with neither date fails with that message, and an approved claim with only one date passes. If IsClaimApproved is nullable, a null value should pass too. For the filters: a list mixing null-code entries with Impact and OffHirePeriod entries should load without throwing, and each list should hold only its matching entries.